The stereo camera signals draw into their render textures, but the native stereo window never receives those textures. PassRTTToPlugin makes the texture and points the camera at it, then stops there, so the window shows nothing for the mono, left or right signal. Each camera's image should reach the window's display library as the signal it belongs to, so that the stereo window actually displays the scene.

Today XdeCameraSignal.PassRTTToPlugin creates myRTT at the given size when none was assigned, and sets it as the Camera's targetTexture. The class stores m_windowId through SetWindowId and has a signal `type`. Neither value reaches native code, so the window's display library has no way to know which texture holds which signal. The name PassRTTToPlugin promises a hand-off that never happens. I am adding a P/Invoke import of SetTextureFromUnity from the XdeQuadDisplay library. It takes the window id, the signal type, the native texture pointer and the size. I call it at the end of PassRTTToPlugin, once the texture exists. Passing myRTT.width and myRTT.height, rather than the method arguments, matters because a texture assigned in advance keeps its own size.

Some edge cases need care. If SetWindowId has not been called, m_windowId is still -1, and how the native side handles that still needs a look. GetNativeTexturePtr may need the texture created on the GPU before the pointer is valid. The call should also happen even when no Camera component is present. The native export's signature has to match this declaration, including the int type for the signal. A test should check that the window gets one texture per signal, at the texture's real size.